Game logic namespaces are moving from the xGame prefix to selneRo, so that they match the selneRo.Project namespaces used elsewhere. This file still imports the old xGame.GameLogic namespaces (ChargeSystem, CorpsSystem, PackageSystem, UILogic). Once those are renamed, it will stop compiling. It needs to resolve them under their new names.

This file pulls in ChargeSystem, CorpsSystem, PackageSystem and UILogic through using directives rooted at xGame.GameLogic. The other files in this rename switch the same kind of imports to selneRo.GameLogic, and also switch xGame.DataManager, xGame.RemoteScript and xGame.SDK to selneRo. That tells me the namespace declarations are probably being renamed too, and the old prefix will no longer resolve. The fix is to point this file's four directives at selneRo.GameLogic and keep the sub-namespace paths exactly as they are. The type names and the code that uses them stay the same.

I am not adding aliases or keeping both prefixes. If an xGame namespace stayed declared anywhere, the build would probably hit ambiguous type references, so I will search the project for any leftover xGame references. The selneRo.Project imports already in the file look distinct from selneRo.GameLogic, but I will check that no type name now resolves in two places. The real check is a clean compile once the rename is done everywhere.